The tree property list control, along with the code around it, has misspelled or unclear private names: m_CatchCsrollMessages, m_ItemWhithProperty, EndUpdateOverrride, loop variables called parrent, and a local cnt that actually holds the index of the last child. These slow down reading and searching, and the typos spread as people copy them. I want these internal names spelled correctly and made descriptive, and the comments that mention them kept in step. Behaviour must not change: drawing, expand and collapse, showing and hiding the inline editor, and scroll handling should all work exactly as they do now.

The control keeps several pieces of private state. A flag records whether raw WM_HSCROLL, WM_VSCROLL and WM_MOUSEWHEEL messages should hide the inline editor. The constructor sets it only when the OS version is major 5, minor 0. A field holds the row whose editor is currently shown. A pair of private methods sends WM_SETREDRAW with 0 and then 1 to suspend and resume painting. All of this works, but the names are misspelled. "Csroll", "Whith" and the triple r in EndUpdateOverrride are typos. The three loops over m_TreeItems in MapAllItems, the expand-all code and CollapseAll each call their variable "parrent".

Each of these names is private to the class, or local to a method. That means I can rename them everywhere in this file without touching any caller. I will do it by hand rather than add aliases or keep the old names alongside the new ones. Two spellings of the same field would be worse than one typo. The public surface stays exactly as it is, including HidePropertiesIfNecessary, PropertyChildItems and the folder's Expanded state. The only comment that names a renamed method is in BeginUpdateOverride, which says painting is off "until EndUpdateOverrride" turns it back on. It has to follow the rename, or it will point at a name that no longer exists.

Two locals are worth more than a spelling fix. In the grid-line drawing, cnt is PropertyChildItems.Count minus 1. It is compared with -1 to skip empty folders and then used to index the last child, so it is an index, not a count. Calling it lastIndex makes the existing comment and the check read naturally. In the collapse branch, begin is set to folderItem.Index and used only once, to compute idx as begin plus 1. Folding that into idx directly makes no difference to the result, because nothing else reads begin. The removal loop keeps idx fixed while RemoveAt shifts rows up, and that stays untouched.

The same kind of cleanup belongs in the code near this control. The folder item class stores its children in m_Childs, and IsLast and the Flags setter read that list, so m_Children is the natural name. In the connection code, GetHostes, its local list, a loop variable called wors, a result called recsult and SaveServers all have clearer spellings. SaveServers saves a single host and name, so it should be singular. A couple of single-use temporaries there, the FileInfo and the server dictionary, can also be inlined. Every call site of those private statics has to be updated together with them, and a full build will catch any I miss. I will leave resource keys such as "NewSeverName" alone. The lookup string probably has to match the resource file, and changing it belongs to a separate task.

The edge cases are mainly about keeping behaviour the same. The OS version check must stay identical. The editor field must still be cleared both in the clear path and in HideProperty. The OnLostFocus test must still check for null before it checks Control.Focused. Every BeginUpdateOverride must still be paired with its End call, or the list stops painting.

Since this is a pure rename, the build compiling is the first check. After that, existing tests or a manual check should confirm the same behaviour. Expand-all and collapse-all should produce the same rows. Collapsing a folder should remove exactly its deeper rows. Empty folders should draw no vertical line. The inline editor should still hide on focus loss and, with the version flag set, on scroll messages. A test could also confirm that GetHosts still puts the requested host first and never repeats it.